Once a player answers a team invitation, it stays in the team-invite tip on the main UI. When the next invitation arrives, the invite window lists the old, already-answered inviter again next to the new one. Only invitations still pending should appear.

The team model already has F_RemoveTeamInvite(long pId), but its body is empty, so answering an invite never clears anything. The queue tip's TeamMessageTip keeps its entries in m_DicMessage, and these are probably keyed by team id. The tip therefore keeps growing, and reopening it lists every inviter it has ever seen. Calling F_ClearTip would drop the whole tip type, including invitations that are still pending. I want to remove only the answered entry, so I'll add a per-entry removal on the queue tip that finds the TeamMessageTip for a given EM_QueueTip and removes that id. The model looks up MainUIView through UIManager and guards against a null view or a null V_QueueTip.

The test extends the existing invite flow. After Ann's invite for team 501 is agreed, a second invite for team 502 from Bo arrives. The test reopens the tip and asserts that the only active Lbl_Name reads "Bo".